The MainMenu and Table scenes are registered without a main camera. Code that expects a camera object in these scenes finds nothing, so rendering or camera-dependent logic fails there. Both scenes should come with a "Main Camera" object, the way a real scene does.

Right now `Scenes` registers scene 2, "MainMenu", with a "Controller" object carrying the menu controllers and a "Sound" object holding `SoundManager`. Scene 3, "Table", has a "Controller" with the in-game components plus the same "Sound" object. Neither has a camera. Anything that looks up the camera by name, or asks for a `Camera` component, probably comes back empty in these scenes. I'll add a `SceneObject` named "Main Camera" with a `Camera` component to each scene. I'm declaring it in the registration rather than having controllers create a camera on demand, because registration is where every other scene object in this list is declared.

The name has to match what callers search for exactly. I still need to check how `EngineHost` constructs a `Camera` component and whether a main-camera accessor depends on that name or on a tag. Scenes 0 and 1 also need a look to see whether they need a camera too. A test should load MainMenu and Table and assert that an object named "Main Camera" exists in each and carries a `Camera`.